In TutorialHints and MapUnlockBanner, the local variable called `font` holds a TMP_Text component, not a font asset, which makes `font.font` confusing to read. The variable should be renamed so it reads as the text object the font is borrowed from. Behavior stays unchanged.

In TutorialHints.Create, the code finds any TMP_Text in the scene with FindAnyObjectByType and stores it in a local named `font`. If that isn't null, it copies `font.font` onto the new TextMeshProUGUI. MapUnlockBanner does the same for its label, and the comment in TutorialHints says it copies that approach. The name `font` is misleading, because the variable is a text component. So `font.font` looks like a mistake or a double lookup, and a reader could think the font asset itself is being assigned.

I'll rename the local to `fontSource` in both files so the shared pattern stays the same. The null check and the assignment keep the same meaning. When no TMP_Text exists, the text keeps whatever default it already has. This is only a rename inside each method, so nothing outside needs to change, and no new test is needed. At most, an existing check that the hint and banner text still take the scene's font should still pass.